When a push notification cold-starts the game, a signed-in player always lands on the Home scene, and the push's deep link is not followed. It should open the scene and tab the push points to once the launch finishes. Otherwise the notification the player tapped appears to do nothing.

Today StartGame, for a player with a saved token, fires OnTokenReceived and then always switches to SceneType.HomeScene. Its doc comment says push deep links are followed only from then on. A push that arrives while launching is probably stored in GameManager.payLoadData, but nothing acts on it at that point, so the link from a cold-start push is lost. The fix is to have StartGame hand a non-empty payLoadData to deepLinkManager.LoadPayLoadData, and fall back to Home when the payload is empty or LoadPayLoadData returns false. Routing through the existing deep-link loader keeps cold and warm pushes on one path. Clearing payLoadData afterwards in every signed-in case stops the link from being replayed later. The Login branch stays as it is, and the doc comment needs updating.

The test sets GAME_LAUNCH_PUSH to a store_coins payload and runs a signed-in launch. It checks that the StoreScene transition ends with StorePanel(Clone)/allTabs2 on, that payLoadData ends up empty, and that no exceptions were logged. The test harness probably also needs to feed that variable into payLoadData.